Some local variables in quiz_main have cryptic two-letter names that say nothing about their contents. In the GUI routine that draws the red config-file label along the bottom edge, a variable named "so" holds the height of that strip. In the score helpers Get_Score, Get_Correct and the answered-count function, "sa" holds the split semicolon-separated values. Anyone reading these functions has to work out what the abbreviations mean. Please give these locals descriptive names that match the German wording used elsewhere in the file. Behaviour must stay exactly the same.

In the OnGUI-style block, "so" is Screen.height*0.03f. It sets the height of rectHGBlanko, which is anchored at Screen.height minus that value. It also sets the label font size at half of it. So it is a height, and "hoehe" says that directly. In Get_Score, Get_Correct and the answered-count helper, "sa" is the array from was.Split(";"[0]), which is the list of per-question values. Calling it "werte" fits the German comments already in the answered-count helper, such as the one about -1 meaning never played.

This is purely a rename, so I rejected broader options the code invites. One would be pulling the three nearly identical split-and-loop bodies into a shared helper. Another would be swapping int.Parse for int.TryParse. Both would change structure or behaviour, and this task is only about readability. Likewise, the repeated int.Parse(sa[x]) in Get_Score stays repeated. Every occurrence just gets the new name, and the comparisons stay the same: >= 0 in Get_Score, > 0 in Get_Correct, and >= 0 for answered.

The main risk is shadowing or collision. I need to check that no field or other local called "hoehe" or "werte" already exists in these scopes. That matters most in the very large class, where a field with that name would silently change meaning if I missed a spot. Every reference to "so" and "sa" inside each method has to be replaced, so that none is left pointing at some other symbol. These are method-local, so nothing outside the methods should depend on them. A compile confirms that.

For verification, behaviour should be identical. A quick check could feed a string like "3;0;-1;;5" through the three static helpers and confirm the results are unchanged. Empty entries are skipped. Get_Score sums the non-negative values, Get_Correct counts the positive ones, and the answered count includes zeros but excludes -1. Visually, the bottom label strip should still be 3% of the screen height with a font half that size.